The Jaltatix demo service for orders no longer builds. Its demo orders use enum members and namespaces that the shared order models have dropped. Demo mode needs to compile again and keep returning the same sample orders, including the expired and cancelled ones.

This demo service hands back a hard-coded list of orders. One sample sets its state to EstadoOrden.Caducada and another to EstadoOrden.Cancelada. The order state enum now spells its members in upper case, so those two assignments no longer resolve. The file also imports TorteZa.Core.Enumerables and TorteZa.Core.Services.Results.Jaltatix, and it probably no longer needs either of them. I will switch the two states to CADUCADA and CANCELADA. That keeps each sample's meaning: the 500 order stays expired and the zero-amount DepositarSucursal order stays cancelled. I will also drop both usings rather than keep stale imports around.

Other demo services are being adjusted in the same pass. For example, the consent demo now casts its enums to int. Any other file that still uses the old EstadoOrden spellings will need a look too. A build, plus a check that the demo orders come back with the expected states, is what a test should pin down.